The pressure junction cases in the domain element switch statements still match on `DomainElementType.PressureJunctionNode`. The element type enumeration now names pressure junctions `PressureJunctionElementManager`, in the same way as the other element managers. The switch cases should use that new name so the code compiles again and pressure junctions take the same paths in these switches as they do today.

There are four switches on `typeValue` in this file that list `DomainElementType.PressureJunctionNode`. Two of them group it with `Junction`, `DynamicTank` and `ContainmentStructure`. The other two group it with node-like types such as `PondElementManager`, `WetWellElementManager`, `CrossSectionNode` and `PropertyConnectionElementManager`. The enumeration is being renamed so that pressure junctions follow the `...ElementManager` naming. Alongside this, `StormConduit` is becoming `ConduitElementManager` in the field-visibility code. Because of the enumeration rename, the old member name no longer resolves.

The fix is to replace each case label with `PressureJunctionElementManager` and leave each label in its current group. The intent is that the grouping and case bodies stay as they are. I am not adding an alias or keeping the old name, because that would keep two names for one type. The rename should keep the same numeric value so persisted `ElementTypeID` values still map correctly; that still needs a check in the enum definition. I also need to search the rest of the project for remaining `PressureJunctionNode` and `StormConduit` references. A test should confirm that a pressure junction element still reaches the junction/tank branch and the node branch in these switches.